The branch-sync checks in the client screen, and in the other screens that publish branch changes, refer to `Sucursales` without qualification. That name may no longer resolve cleanly inside the `PuntoDeVenta` namespace. These checks should always read the branch settings from the model, `ElleVex.Modelo.Sucursales`. Otherwise saving or deleting clients, products, categories, suppliers and invoices may fail to build, or may decide wrongly whether to write and publish branch XML.

Right now, after a client is saved or deleted, the code checks `Sucursales.Habilitado` and whether `resultado.XmlSucursales` is non-empty. If both hold, it appends the XML to a temp file named after the result id and calls `PublicarCambiosSuc`. That method opens the publishing popup only when `Sucursales.Habilitado` is true and `Configuraciones.UsaSeguridadExtendida` is false. Every one of these decisions depends on how the bare name `Sucursales` binds. It is resolved through the enclosing namespace and the usings, so if another `Sucursales` is reachable from `PuntoDeVenta`, the lookup can become ambiguous or pick the wrong symbol.

I'll spell out `ElleVex.Modelo.Sucursales` at each call site. A using alias or renaming the other symbol would also work, but an alias has to be repeated in every file and is easy to miss. Renaming probably touches code I don't want to disturb. Full qualification is explicit and doesn't depend on the usings. The same treatment applies to `ObtenerSucursalActualNombre` where the email subject adds the branch name, and to the checks in the product, price list, category, cash, supplier and invoice screens. I still need to search the project for any remaining unqualified uses.

This is meant to change no behaviour. A test should pin down three cases:
- With branches disabled, no file is written and no popup appears.
- With branches enabled and XML present, the XML is appended to the file.
- The popup appears only when extended security is off.

The project must also compile with no ambiguous-reference errors.